When the launcher starts for the very first time, on a fresh data folder, the system wallpaper should become WinX wallpaper 1. Today it apparently does not. New users should see the WinX look right away, and the test suite should guard this first-start behaviour.

At startup the view calls DoThingsOnStartupOfApp. Afterwards it checks MainActivity.LocalStorageService.AskedQuestionAboutLauncherChange, and it calls SetDesktopBackgroundAsync only if that flag is false or the background type is SolidColor. I suspect the startup routine already asks the launcher-change question and sets the flag, so on a first start the check reads true and the wallpaper is never applied. I need to confirm that in DoThingsOnStartupOfApp. The fix is to read the flag into a local before DoThingsOnStartupOfApp and test that local, so the rest of the startup stays as it is.

For the test, the wallpaper must be captured right after the fixture boots the device, before any test changes it. So the fixture reads the corner pixel of the WallpaperManager bitmap on the UI thread and exposes it as a property. The wallpaper test then checks that this pixel matches the corner of PersonalizeSettingsData.WallPaperDrawables[0].